The bounce pad script is harder to read than it needs to be. It copies BounceAmount into a throwaway variable called `upped`, and its comment wrongly says the amount multiplies the Y speed, when it actually sets it. The motor component is held in a cryptic `cmc` variable. Bounce behaviour must stay exactly the same, but the code should say plainly what it does.

Right now the handler finds the object tagged "Player" and copies BounceAmount into a local `upped`. It fetches the "CharacterMotor" component into `cmc` and reads its `movement` and then `movement.velocity` through the UnityScript runtime helpers. It sets `velocity.y` to `upped` and propagates the value-type changes back up through `movement` and the component. The intermediate variable adds nothing. Its comment about multiplying the Y is misleading, because the code assigns the value outright. I'll pass BounceAmount straight to SetProperty, rename `cmc` to `motor`, and rewrite the comment to say the Y speed is set to BounceAmount. This matches the naming cleanup going through the other scripts, where names like `sc` and `plrscale` become `animateTexture` and `scale`.

I'm deliberately leaving the late-bound GetProperty, SetProperty and PropagateValueTypeChanges chain as it is. Switching to a typed GetComponent would need the motor's type to be reachable from this C# file, and that still needs a look. Here I only want naming. The propagation array must use the renamed `motor` in its second MemberValueTypeChange, or it won't compile. Behaviour doesn't change, so a test only needs to pin down that the player's vertical velocity equals BounceAmount after triggering the pad.